The base-info lookups (equipment sources, categories, names, use parts) each declare identical Name/No DTO properties and identical Get/Create/Update service signatures. That means copy-pasted code that can drift apart. I want one shared shape for these lookups, so they stay consistent and future ones are cheap to add.

Right now EquipmentSourceDto derives from EntityDto<Guid> and declares Name and No itself. CreateEquipmentSourceDto and UpdateEquipmentSourceDto are plain classes with the same two properties. The category DTO file repeats this exactly, while the use-part file shares one CreateUpdate class for create and update. EquipmentName only adds EquipmentCategoryId on top. The app service interfaces also each redeclare GetAsync, CreateAsync and UpdateAsync with their own types. I'll move Name/No into an abstract BaseInfoDto (on EntityDto<Guid>) and an abstract CreateUpdateBaseInfoDto in a shared BaseInfo.Dtos namespace. I'll also add a generic IBaseInfoAppService<TEntityDto, TCreateDto, TUpdateDto> for the three common operations.

I'm keeping separate Create and Update classes for sources rather than merging them like use parts. The service signatures, client proxies and any callers then keep compiling. GetListAsync stays per service because its filters differ. The property names and the null! defaults stay as they are, so the serialized shape should be unchanged. Object mappers probably still work, but that needs a check. A test should confirm that round-tripping Name and No still works through create and update.